On screens that show several VarcharInputControl instances, such as the daily sales entry with its Gross Sales, Comment and other fields, a tolerance or sale-amount change on one control tells the wrong control's listener that the value changed. Each input should notify only its own listener. Otherwise completion counts and the submit state fall out of sync with what the user actually entered.

Right now `_broadcastValueChangeCommand` is a static field on VarcharInputControl, so every instance shares one slot. Whichever control assigned it last owns it. The static property-changed handlers for the tolerance and HasChangedSaleAmount properties validate the correct instance (`owner` or `control` and its InputEntry), but they then run that shared command. A change on one field therefore fires the broadcast meant for another field, and earlier controls lose their callback entirely.

The fix is to make the field an instance field. The two static callbacks then call it through `owner` and `control`, which they already have in hand. Putting a lock around the static would keep the single shared slot, so it would not help. The command is probably assigned somewhere in this class, and I still need to check that this happens per instance. A null command stays harmless because of the `?.` call. A test should put several of these controls on one page, change the tolerance or sale amount on each, and check that only that control's command runs. The daily-sales flow's "n of 7 completed" count is a good end-to-end check.